On screens narrower than the design width, `GUIAspect` makes GUI elements wider instead of narrower. An 800-pixel screen with a 1024-wide design should shrink the x scale by 800/1024, but it grows it by the same ratio. Scaling should be proportional in both directions so layouts fit smaller displays.

In `Awake`, `GUIAspect` compares `orgsize.x` with `Screen.width`. When the screen is wider, it multiplies `localScale.x` by `Screen.width / orgsize.x`. When the screen is the same width or narrower, the `else` branch divides by that ratio instead, which inverts the correction. A 0.4 scale on an 800-wide screen with a 1024 design width becomes 0.512 rather than 0.3125. The comment above already says both branches multiply, yet it calls the equal-width case the "divide branch". So the intent is clear and the code simply disagrees with it. Equal widths give a factor of 1 and come out the same either way.

I'll change the division to a multiplication and fix the comment's wording. I'm keeping the two-branch structure rather than merging it, so the wider-screen branch stays untouched. A test should pin down the narrow case: an 800-wide screen, `orgsize` of 1024, and an initial x scale of 0.4 should give 0.3125.